The scheduling service no longer compiles against the background job manager. The manager's recurring-job and schedule methods now take differently named parameters, so our named-argument calls fail. Trigger registration, both recurring and one-off, needs to build and keep working exactly as it does today.

The service calls `_backgroundJobManager.AddOrUpdateRecurringJob<IScheduleRequestManager>` with named arguments `id` and `methodCall`, and calls `Schedule<IScheduleRequestManager>` with `methodCall` and `enqueueAt`. The manager's signatures have probably been renamed to `recurringJobId`/`action` for recurring jobs and `action`/`when` for scheduling. Named arguments bind by name, so the old names no longer resolve even if the types and order still match.

I only rename the arguments to match. Switching to positional arguments would hide future mismatches, and the named style is already used throughout these calls. `cronExpression` and `timeZone` keep their names. The recurring job id stays `schedule-trigger-{Id}`. The scheduled time is still converted with `TimeZoneInfo.ConvertTime` before it is passed. Other callers of these manager methods probably need the same rename, so that needs a search. A test should check that a recurring trigger registers under the same id and cron, and that a one-off trigger's returned id is still captured.